In the file-open tool window, clearing all items or removing the selected items takes the rows off the screen, but downloads that are still running keep going in the background. Removing a row should also stop its download so no work is left running. Separately, after an auto-open download, its row should actually be removed from the list where it was placed.

Today the "clear all" handler just calls panel1.Controls.Clear(), and "remove selected" calls panel1.Controls.Remove on each selected OpenFileCTL. Neither tells the control to stop, so an in-flight download probably keeps running after its row is gone, with no row left to show or stop it. The fix is to call CancelDownload on each OpenFileCTL before it leaves the panel. For clear-all, I cancel while iterating panel1.Controls.OfType<OpenFileCTL>() and only then clear. That is fine because cancelling does not change the collection. The remove-selected loop already snapshots with ToList, so I cancel inside that loop just before Remove. I still need to check that CancelDownload does nothing on rows that are not downloading, that is, rows that are waiting, finished or failed.

While reading this code I also found that the auto-open path after DownloadAndOpen calls this.Controls.Remove(openFileCtl). AddOpenFile probably adds the row to panel1, so that call does nothing and the row stays behind. I will point it at panel1 instead. Tests should check three things: a running download is cancelled on clear-all, it is cancelled on remove-selected, and the auto-open row is actually gone from panel1.